On the Р13014 branches sheet, adding a branch and typing the former name in block 3 has no effect: the name never reaches the application or the export that Save writes, and the sheet cannot be left. Branches need their blocks bound to their records, including the former name and the country.

Today a branch record's IdVidObj comes from the shared DescBase.IdVidObj, so a new branch probably gets no usable kind. The linked address and restriction records are keyed on that kind and are created only when it is set. I think that is why the blocks never bind. The former-name block also has no record, because FilBef is never created. In DescTableFIL I'll add an IdVidObj descriptor over CSRDict.SpVidObj whose default is 100080, the branch kind; 100081 is the representative office. RecordRegObj will take that descriptor through a new constructor overload, so a new record takes its default in Validator.AppendTable. I prefer this to patching the default into DescBase, since that would change every object table.

RecordFil also has to create FilBef as a non-separate sub-record. The export's ФилПредСод choice element needs proper XmlElement mappings for ФилПредИн and ФилПредРФ. Tests should cover two things. In Р13014, block 3 must end up in FilBef.NameP and serialize as the ФилПредИн element. In Р18002, adding a branch must yield one linked AdrObj record.